Every store passes its own folder (PluginsDir, WorkshopDir, ModsDir) into the shared install, delete and disable helpers, while the base class already has a per-store DefaultDir that ClearStoreData uses. These two can disagree. Each store's folder should come from one place so installing, deleting, disabling and clearing always resolve to the same directory.

The base class today resolves folders through GetEffectivePluginsDir and GetEffectiveDisabledPluginsDir, each taking a defaultDir argument. InstallDownloadedEntry, DeleteInstalledEntry and SetInstalledEntryDisabled forward whatever the calling store passes, and ClearStoreData passes the virtual DefaultDir. So a store can install into PluginsDir and clear against DefaultDir, and if the two differ, files are left behind or looked for in the wrong folder. I will drop the parameter and have both resolvers read DefaultDir directly. That leaves the property as the only place a store names its folder. Keeping the parameter and just passing DefaultDir at every call site would also work, but it leaves the same mismatch possible later.

Every store that overrides the entry methods has to change together. In the Hangar store and the others, the PluginsDir, WorkshopDir or ModsDir argument goes away from the install, delete and disable calls. Each of those stores probably needs to override DefaultDir with the value it used to pass, and I still need to check that; otherwise the default of "" would put files straight under the base directory. The fallback rules stay the same: an empty or whitespace configured location falls back to the default folder, and the disabled folder is the active one with ".disabled" on the end. A test should install, disable and delete an entry for each store with no configured location, and check that the files land in, move between and leave that store's default folder and its ".disabled" twin.